The shared email-signature code that records whether a signature needs an upgrade and whether it is a newer version still uses the old TripleState member names (NotSet, Yes, No). Elsewhere the code now uses Unknown, True and False, so this file is out of step and probably no longer builds. It should use the current names while keeping its behaviour: both flags start as undetermined, then read as definitely true or definitely false once sign settings arrive, from a constructor argument or a service response. The code that reads these flags depends on that distinction.

This type holds the result of a signature-settings check. Its reset path clears SignSettings, ServiceVersion, ServiceSettings and ErrorMessage and sets RequiresUpgrade and IsNewerVersion to TripleState.NotSet. When sign settings come in, either directly or from response.SignSettings after a service call, each flag becomes Yes or No depending on IsUpgradeRequired and IsNewerVersion. A comment there notes the purpose: an unknown answer must stay distinct from a definite No.

The problem is the member names. Other code that changes alongside this already writes TripleState.True and TripleState.False. A new Store piece switches on True, False and a default case for Unknown, and a model sets IsValid to True or False. So the enum in Evtalor.RuntimeSupport.Enumerations is probably Unknown/True/False now, and NotSet, Yes and No here no longer resolve. The fix is a one-for-one rename: NotSet becomes Unknown, Yes becomes True, No becomes False. The mapping keeps each value's meaning, so behaviour does not change. I considered keeping aliases on the enum instead, but the rest of the code has already moved to the new names, and two names for one value would only cause confusion.

Nothing else in this file needs to change. The null checks stay as they are, so when there are no sign settings the flags stay Unknown. I will leave the comment that says "definite No" alone; it still reads fine as plain English. I should still search the project for any other NotSet, Yes or No uses of TripleState, including anything that persists or compares these values by name. A test should check that a fresh or reset instance reports Unknown for both flags, that sign settings with IsUpgradeRequired true give True and with it false give False (and the same for IsNewerVersion), and that a response with null SignSettings leaves both flags Unknown.